The product service's option for returning inactive products is being renamed so that its name says what it does: it filters the data rather than controlling display. This view still uses the old argument name, so it breaks. It must keep loading every product, including inactive ones.

This view loads products in two places. One is the background lookup that runs alongside the unit-type load. The other is the reload that resets currentPage to 1 and calls RefreshProductPage. Both call ProductService.GetAllProducts with a named argument, showInactive: true. The parameter is probably being renamed to includeInactive across the service, because "show" suggests a UI concern and the method is really deciding which rows to return. Named C# arguments bind by parameter name, so these calls stop compiling once the parameter changes.

I'll just rename the argument at both call sites. I won't switch to a positional true, because the named form keeps the call readable and fails loudly if the parameter is ever renamed again. Both calls keep passing true, so the view still lists inactive products. Other callers of GetAllProducts across the project still need a look for the same named argument. A test should confirm that an inactive product still appears in the paged list after a reload.